When a garage purchase fails, the error dialog appears, but dismissing it only brings the loading screen back. Nothing is sent again, so the player is left on a loading screen that never finishes. Dismissing the error should retry the purchase instead.

Today the failure handler of the purchase request hides the loading screen and calls CallbackRegistry.ShowError with ShowPurchaseLoading as the dismissal callback. ShowPurchaseLoading only calls LoadingScreen.ShowLoading with the same string and false. The loading dialog comes back, but no request goes out, so nothing ever completes or hides it. The comment above the ShowError call even states this. The fix is for ShowPurchaseLoading to call SendPurchase, so dismissing the error starts a fresh attempt. I am assuming SendPurchase shows its own loading dialog before executing the request; that needs a check, because if it doesn't the retry runs with no loading indicator.

I would rather keep ShowPurchaseLoading as the callback and change its body than rewire the ShowError call. The comment needs updating to match. Each retry can fail again and show the dialog again. That loop is user-driven, so it is acceptable. I should check that SendPurchase builds a new request each time and does not reuse a consumed one. A test should fail the first request, invoke the error callback, and assert that a second purchase request is sent and that its success path hides the loading screen.